The Organizer button on the main toolbar does nothing when clicked. It should open the organizer wizard for the album in the active window. When the user confirms, the album should be laid out automatically from the wizard's choices. With no album open, the button should do nothing.

Right now TBOrganizer has no click handler in MainForm, so pressing it has no effect. The neighbouring toolbar handlers show the pattern to follow. They need an open album and act on the active MDI child, cast to BaseFrm, and the page commands note that they throw if that child is not a BaseFrm. I'll guard on MdiChildren.Length = 0 the same way. I'll take ActiveObject late-bound as Object, because the template and background lists and OrganizerAlbum probably live on more than one album type (FlipPages, Cards), and that is how the rest of the form handles it.

The handler builds an OrganizerWizard from the album's TemplatesList, MyTemplatesList, BackgroundsList and MyBackgroundsList. It shows the wizard modally, and only on DialogResult.OK passes imagesPerPage, existingPages, imagesToUse, sameTemplate and backgroundPath to album.OrganizerAlbum. It disposes the wizard either way.

I still need to check that every album type exposing ActiveObject really has these members, or the late binding fails at runtime. A test should cover three cases: cancel leaves the album untouched, OK calls OrganizerAlbum with the wizard's values, and with no child open nothing happens.